The sample client's login presenter still depends on the old in-house crypto and big-integer types, and on protocol field names that the shared protocol and crypto classes are moving away from. The client has to keep doing the same SRP login as the order server, against the renamed message fields and crypto members, so both sides still agree on the session key. Two failures also need fixing. After a failed phase-2 login the socket stays open. The client asks for client info before its session cipher key exists, so the reply may arrive before the client can decrypt it.

The presenter runs the client half of the SRP handshake. In phase 1 it picks a 512-bit random `_a`, computes `_A` as the generator raised to `_a` modulo the group modulus, and sends it in a `ConnectRequest_Phase1`. It rejects a zero `B` from the server, then sends `_M` in phase 2. When the phase-2 answer comes back, it recomputes `R` from `_digest`, `_A`, `_M` and `_K` and compares it with the server's value. Today every step goes through `Modulus.DataServer.Shared.Crypto` and `.Math`, and reads fields named `A`, `B`, `M` and `R`, plus `Crypto.R`, `SRP_Auth.g` and `SRP_Auth.N`. The shared crypto code is moving to `Org.BouncyCastle` and the message fields are being renamed, so this file will no longer compile as it stands.

Most of the work is a rename. I swap the using directives for `Org.BouncyCastle.Crypto` and `Org.BouncyCastle.Math`. I read `answer.ServerB` and `answer.Proof`, and write `request2.SessionPayload` and `request.AuthBlob`. I use `Crypto.RandomSource`, `SRP_Auth.Generator` and `SRP_Auth.DefaultModulus`. The phase-1 block appears twice, once in the first connect and once in the reconnect path, and both copies need the same edit. I am keeping the byte-array round trips through `new BigInteger(byte[])` and `ToByteArray()`. I still need to confirm that the BouncyCastle constructor reads the sign and byte order the way the old type did, because the server decodes these same bytes.

While I am in the phase-2 handler I am fixing two behaviours. When the phase-2 answer carries an error, or the recomputed `R` does not match, the presenter logs the failure, calls `HandleAuthenticationFailed` and returns, but leaves the connection open. I will add `CloseConnection()` on both failure paths so a failed login does not leave the socket dangling. I am leaving the phase-1 error paths alone for now.

The second fix is ordering. At the moment `_cipherKey = Crypto.CreateCipherKey(_K, 24)` runs only after `HandleAuthenticated()` and after the `ClientInfoRequest` has gone out. If that reply is encrypted, or the view reacts to being authenticated by sending something, the key may not exist yet. One option is to buffer early traffic, but that adds state for no benefit. Deriving the key first, straight after `R` is verified and before anything else happens, is simpler and removes the window completely. The key length stays at 24 bytes.

Other files move with this one. The OMS presenter reads `response.Proof`, and the shared crypto classes switch to BouncyCastle engines, paddings and digests. The `Encrypt` and `Decrypt` helpers need care with `ProcessBytes` returning null for short input, and with always trimming the decrypted result. A test should run both halves of the handshake through the shared `SRP_Auth` helpers and check several things. The right password gives matching `M` and `R` values and equal 24-byte cipher keys. A wrong password gives a proof that the other side rejects. Encrypting and then decrypting returns the original data for lengths around the 16-byte block boundary, including empty input.